The context-menu verb's installed/hide logic always checks the machine-wide registration under the first registry location, whatever location is actually being handled. When hiding the verb in another place, the code can wrongly delete or wrongly hide the per-user entry. Each location should be judged by its own machine-wide registration, so hiding and the installed check stay correct.

Right now `MachineWide()` takes no argument and always opens `Places[0].Path\Verb` under HKLM. The installed check only looks at `Places[0]`, so there it happens to be right. But `Hide(string path)` is called per location, and it also asks `MachineWide()`. So for any path other than the first, the answer comes from the wrong key. If the verb is machine-wide only in the first place, `Hide` writes a per-user LegacyDisable key in a place where it should simply delete the user's own entry. In the reverse case, where the verb is machine-wide in another place but not the first, `Hide` deletes the per-user key and returns, and the machine verb keeps showing.

The fix is to pass the path into `MachineWide` and build the HKLM key from it. The installed check then passes `Places[0].Path` explicitly, so its behaviour does not change. I prefer this to looping over `Places` inside the helper, because each caller already knows which location it means. A test should set up machine-wide registration in only one of two places, then hide the verb. It should then check that the machine-wide place gets LegacyDisable and that the other place's user key is removed.